The task book service builds its SQL by pasting the task id straight into the statement text as a quoted literal. Every query, insert, update and delete has to remember to double single quotes first. That is fragile: one missed call site, or an unusual id, and the id is read as part of the SQL instead of as plain data. I want the task id sent to the database as a value, separate from the statement text, in all four task book operations. The existing lookup, first-time insert, finish and delete behaviour should otherwise stay the same.

Today `SearchTaskBookIsFinish` queries `PMS_Sys_TaskBook` with a filter that embeds `TaskID` inside quotes after `Replace("'", "''")`, and formats `StepId`, `Carrier` and `PmsBehavior` in as integers. If no row comes back, it inserts one through `AddRecord`. That row holds the same escaped id, the three integers, a 0, `DateTime.Now.ToString()` as a quoted literal, and `'0'`. It then disconnects and returns false. The finishing method sets `IsFinished = 1` and `EndTime` through `UpdateRecord` with the same kind of filter, and `DeleteTaskBook` builds its where clause by string concatenation.

The root of the problem is that `QueryTable`, `AddRecord`, `UpdateRecord` and `DeleteRecord` on the SQL Server extension accept only strings. A caller has no way to hand over a value except by splicing it into the text. So I am giving each of those methods a trailing `params SqlParameter[]` and forwarding it to `QueryCommand` and `ExecuteCommand` on the client. I still need to check that those client methods attach the parameters and cope with an empty array, because every existing caller will pass none. Because the new argument is `params`, those callers compile unchanged.

I could keep the quote doubling and move it into a shared helper, but the statement text would still carry the data. With `@TaskID` in the filter and in the VALUES list, the text never varies with the id. I leave the integers formatted in, because an `int` cannot contribute anything but digits and a minus sign. The `EndTime` and start-time literals built from `DateTime.Now.ToString()` also stay as they are. They do not come from callers, and changing how times are stored is a separate question. Each call constructs its own `SqlParameter`, since one parameter instance cannot be attached to two commands. That matters in the search path, where the query and the insert run back to back.

Null needs attention. The old code turned a null id into an empty literal, so it matched and stored empty strings. A `SqlParameter` whose value is null is not the same thing. The warehouse and electronic address services now document that a null matches no row. For the task book insert, though, I need to check whether a null id fails or stores NULL. An id containing an apostrophe now reaches the database verbatim rather than doubled, so stored values stay identical to what callers pass.

The same conversion applies to the other services that use this extension: the electronic address lookup, the warehouse lookups and status updates, and the warehouse relation lookup. Each of those files also needs the `System.Data.SqlClient` using. A test should run the full lifecycle with an id such as O'Neil. The first search inserts a row and returns false. A second search finds that exact stored id. Finishing sets `IsFinished`, and delete removes the row. The test should also pin down what happens with a null id.